Making a new member of staff from HR's staff screen does not work end to end. Pressing New, entering a forename, surname and department and pressing Apply, with the ID box left empty as it may be, should write the member, their HR details and their first week's hours, and put them on the staff list. Today the new-member screen appears to stumble because it has no staff ID yet, and the list is probably not told about the new member. HR needs this to work, and the HR tests should make staff the way users do, not by writing rows directly.

The HR tests make their staff with AddStaff, which writes rows straight into the tables with made-up numbers such as 950001 and then relies on the program having derived IDs like "VERA" or "FAY" from them. That means no test ever runs the path HR actually uses to make a member: New on the calendar, fill the names and department, Apply. Guessed IDs like "VERA" also tie the tests to how IDs happen to be built rather than to what the program gives back.

When I follow that path, two things in the other forms look wrong. In frmHRStaffDetail, the phone-number query builds its SQL from myStaffID.ToString. For a new member myStaffID is probably still Nothing when that runs, so calling ToString on it would throw. VB's Replace takes a Nothing string without trouble, so I drop the ToString and pass myStaffID straight to Replace. Second, when frmHRCalendar opens a new detail form it sets myDad and blnNew but never myMum. The existing view path probably sets it, and the detail form needs it to refresh the staff list after Apply, so I set frmDetail.myMum = Me there as well.

For the tests I add a helper, NewStaff, that does what a user does. It opens the staff list and presses bttnStaffNew, checks that the selected tab is titled "New", and finds the frmHRStaffDetail on that page. It sets txtForename, txtSurname and comboDeptGen to "Administration" and presses bttnApplyGeneral. Then it closes the page by invoking OnDoubleClick on tabStaff and returns the detail form. Each press and the close assert that nothing is said, so any message box fails the test. Returning the form lets callers read the ID the program really assigned from myStaffID, rather than hard-coding it.

A new test pins down what Apply must write. myStaffID is not null, and s3STAFF joined to s3STAFFDEPARTMENTS gives "Nina|Newstart|Administration|True". agHRSTAFFDETAIL has an empty sUNIQUEID, because no ID was typed and that has to be accepted, and a dSTART of today, compared in the 101 date format. agHRSTAFFHOURS has exactly one row, with iWEEK 1. Through d.myMum, the calendar's gridViewStaff then lists "Nina Newstart", which also checks the myMum wiring.

The existing tests move onto the helper. HROpensItsScreens makes Harriet Resources with it. StaffViewOpensAMembersDetails keeps Vera's returned ID and compares the viewed form's myStaffID against it instead of "VERA". NewPrintWithNoSensorSavesNoThumb uses Fay's returned ID in its agHRPRINT count instead of "FAY". Everything else in those tests stays as it was.

One edge case to watch: the HROpensItsScreens comment says the program keeps its tab for the session, and once it is closed it does not open again. NewStaff closes only the "New" page inside tabStaff, not the HR tab itself, so opening HR afterwards should still work. The double-click close should also be harmless after Apply, since nothing is left unsaved. The start-date check compares against Today, so a run that crosses midnight could fail on it, though that is unlikely. Whether AddStaff is still used anywhere else in the project still needs a look before anything is done with it.